The two star-map purchase confirmations in the PowerStar module, one from the buy button and one from the world item, build their dialog text into a local named `str`. That name says nothing about what the string is for, and it makes the two handlers harder to read and compare. I want the local to have a name that says it holds the confirmation prompt, in both places, with no change in what the player sees or how buying works.

Right now both handlers format a localized template with `string.Format`. The buy-button path uses "PowerStarView_600" and the world-item path uses "PowerStarWorldItem_300". Each fills in the price `cost[4 - pMsg.remBuyTimes]` and the remaining count `pMsg.remBuyTimes`, stores the result in a local called `str`, and passes it straight to `ConfirmMgr.Instance.ShowOkCancelAlert`. The callbacks differ: `OnBuyStarMap` in the first case, `Singleton<PowerStarControl>.Instance.BuyStarMap` in the second. Nothing is wrong with the behaviour. The name `str` just describes the type, not the purpose.

I'll rename the local to `prompt` in both methods. It is the text shown in the OK/Cancel alert, and the comment next to the world-item call already talks about "the dialog". I'm keeping the two sites separate rather than merging them into one shared helper. They use different language keys and different callbacks, and folding them together would be a larger change than this cleanup asks for. Each variable is scoped to its own method body, so the rename cannot clash with anything else. There are no other references to update.

Because only the identifier changes, the format arguments, the language keys, the OK label lookup and the callbacks all stay exactly as they are. The price indexing is left untouched, along with the existing comment about its assumed range for `remBuyTimes`. That assumption is separate from this rename and can get its own look. For testing, the project only needs to build, and each entry point should still show the same prompt text and price for a given `remBuyTimes`.